The world description that the player's debug output produces lists the camera, selection, robots, enemies, trees, rocks and visuals, but it gives no way to tell whether meshes are leaking. Add a count of live meshes so that growth across frames or phases shows up in the dump.

DescribeWorld builds its text line by line with Line. After the check that the simulation state is not null, it writes the phase and the selected robot index, then one line per robot, enemy, tree and rock, then the visuals. Nothing in it reports how many Mesh objects exist, so a leak of generated meshes goes unseen even though the dump is the natural place to compare snapshots. I want one "meshes N" line placed right after the phase line, so it sits near the top and is easy to diff. The number comes from Host.Live<Mesh>(). That helper probably lives in another file that changes alongside this one and needs a check. It should count meshes that are not yet destroyed, not meshes merely allocated. The doc summary also gets updated to list the count.

Because the line comes after the null-state return, it only appears once a simulation exists. That is acceptable. A test should check that the line is present and that its count stays stable across repeated rebuilds of the same state.